In the Linux migration client class, the field `commonObject` has a vague name. It actually holds the `VirtualDisk` created by `PpsdReserveVd`, and the status-response handler later fills in that disk's block device and file path. The field should carry a name that states this purpose, so readers stop guessing what it stores or who else writes to it. Behaviour must not change.

`PpsdReserveVd` creates a new `VirtualDisk` and stores it in `commonObject` before it looks up the session. Later, the XML status handling checks that the field is not null, casts it to `VirtualDisk`, and copies `/status/vdi-uuid` into `BlockDevice` and `/status/vbd-uuid` into `AbsoluteFilePath`. The field is declared as `object`, but in this file it is only ever used as the reserved disk. The name `commonObject` hides that, and it suggests the field might be a shared general-purpose slot. That makes the link between the reserve call and the status parsing hard to follow.

I will rename the field to `reservedDisk` at its declaration, at the assignment in `PpsdReserveVd`, and at all three uses in the status handler. I keep the type as `object` and keep the casts so the change stays a pure rename. Retyping the field to `VirtualDisk` and dropping the casts would be a reasonable follow-up, but it is a separate change. The field is private, so nothing outside the class should depend on the name, though I will still search for any reflection or other references. No new test is strictly needed. An existing reserve-and-status test, if there is one, should still show that `BlockDevice` and `AbsoluteFilePath` get filled on the returned disk.